Opening a treasure chest has two bugs. First, when a player starts the watch-video path to open the chest but never finishes the video, and then opens the chest with keys, the game takes more keys than it should. The full five-key cost should be the only deduction. Second, the Firebase gold-chest resource event always reports "10" instead of the coins actually granted.

In LevelControl, the key-opening branch sets the key display to GameBean.playerKeyNum + "/5" and calls showBaoxiang(). It never resets isVideoOpenBox. If the player picked the video route earlier and the video callback was cleared before it finished, that flag stays true. When showBaoxiang or a later step runs, it probably still handles the open as a video open and charges keys for the unwatched video on top of the key cost. Resetting isVideoOpenBox to false in the key branch, just before showBaoxiang(), is the narrowest fix. It means "this open is paid with keys" and does not touch how the video path itself works. I still need to check the other places isVideoOpenBox is read to confirm nothing else relies on its old value. Separately, the FireBase_GetGoldChest track event sends a hardcoded "10". It should send BoxRewardCoin as a string, the same value FirebaseResSource already receives.

A test should follow that path. Trigger the video open with click_getBaoxiang(true), then call cleanFinishWatchVideo so the video never completes. Set playerKeyNum to 5, continue, and open with click_getBaoxiang(false). The player should end with exactly 0 keys, not a negative count or a double charge.